When the last charge of a boost is spent, its button keeps showing the active state until the boost expires. Players read that as a usable charge. The button should show empty as soon as the stack is used up, while the boost itself still runs its full time.

Today AugButton sets itself to empty only when stackCount is at or below zero and the augment is not active through AugManager. Firing the last charge therefore leaves the button in the active state for the whole boost. The run-time countdown is also tied to myState being active. That coupling is probably why the empty check was guarded this way: if the button went empty while the boost was running, the timer would stop advancing.

I want to split these two concerns. The empty check will look only at stackCount. The countdown will key off AugManager.Instance.IsAugmentActive(myType) instead of the button's own state, so the boost still times out while the button shows empty. I am not making the state check more special-cased, because display state should not drive gameplay timing.

In the items job test, I will remove the assertion that buttons[1] is active right after the last rampage click. The existing checks after Eagle Eye cover the timeout and the empty state.